In the assessment metadata, the int arrays passed to each `RecordForeignKeyField` carry names and comments that call them "allowed types". That misdescribes them, and the sibling metadata classes each name the same kind of array differently. These arrays hold key values to ignore. I want them named and commented that way, consistently across the metadata classes, so readers are not misled about what the third argument does.

Right now `GetForeignKeys` builds two local arrays, `testTemplateAllowedTypesInt` (holding -1) for the layout link and `athleteCreatorModifiedByAllowedTypesInt` for the three person links. It passes them as the third argument to `RecordForeignKeyField`, and a comment calls the first an "allowed-types list". The other metadata classes pass similar arrays under unrelated names: `managedByCode`, `fldPerson_Self`, `layoutKeyTypes`, `emptyOnInvalidation...`, and long table-path names. The argument is probably a set of field values for which the link is not checked, such as -1 or an unknown id, so "allowed types" points readers the wrong way. I am adopting one scheme everywhere, `ignoreValues0`, `ignoreValues1` and so on, numbered in order of first use. That keeps the names uniform and avoids inventing per-link names that drift again.

This is a rename only. The array contents, the shared instance across fldAthlete, fldCreator and fldModifiedBy, and the existing note that changing it changes all three all stay as they are. I only reword the layout comment to say "ignore-value list". The person array here contains `Int32FieldType`, while the sibling classes use `FP.UnknownId`; that difference still needs a separate look. A test should confirm that each foreign key still gets the same values and that the three person links still share one array.